In the SelveFen value-condition check, the integer that a stored value is compared against goes by the one-letter name `k`. The comments and all six operator branches refer to it, which makes the logic hard to follow for anyone reading or extending it, especially the fallback to `equalsToCheck` when the compared object does not resolve. The variable should have a self-explanatory name. Behaviour must stay exactly as it is.

Once an entry matches `valueToCheck`, the check sets up a local `k`, initialised to `equalsToCheck`. In `ValueIfType.Value` mode it is overwritten with `valueCompare.value` from the first entry equal to `valueToCompare`. `value.value` is then compared against it using whichever `ValueIfOperator` is selected: Equal, NotEqual, Grater, Smaller, GraterOrEqual or SmallerOrEqual. The name `k` says nothing about that role. The comments have to explain that `k` "stays equalsToCheck", and the example about stored 5 versus 3 is harder to parse than it should be. I am renaming it to `comparedValue` because that is what it is: the right-hand side of every comparison, whether it comes from the constant or from the compared object.

This is a pure rename with no change in behaviour. Every use of `k` has to change together: the declaration, the assignment inside the loop, the six comparisons, and the two comments that mention it. Otherwise the build breaks or the comments go stale. I am leaving the existing enum spellings such as `Grater` alone, because changing them would reach beyond this method. There is no new logic to test. Any existing tests of the value conditions, covering the fallback when the compared object is missing and each operator, should still pass unchanged.